The class-schedule export page in the plugins folder still calls the old site-context object for the cache, database type, tools, system path and system name, and uses the old data-access class for its queries. The rest of the project is moving to the shared helper class and the plugin database handle, so this page is out of step and probably no longer builds once the old entry points go away. I want it on the same helpers as its sibling plugin pages, with the filters, Excel export and download behaving as they do today.

Today the page fills its campus dropdown from SiteContext.Cache.Fill over SiteContext.Cache.GetSchool with "所有校区" on top. It fills the course dropdown from SiteContext.Cache.FillSchoolCourses. In Bind it chooses DatePart or Format for the year filter by comparing SiteContext.DatabaseType against DatabaseType.SqlServer. It runs two queries through DataAccess.getDT: the class list, which it copies so it can write into the 学员姓名 column, and the StuClass rows limited to ScStateID=1. The Excel writer turns DateTime cells into strings through SiteContext.Tools.GetClearTimeZone. CreateExcel builds the template and Temp paths from SiteContext.SystemPhysicalPath, and the title passed to CreateExcel uses SiteContext.SystemName.

The need is consistency. The sibling plugin pages are being switched from SiteContext to swq and from the old data-access calls to pi.db.getDT. In another file, Pub.db.getDT becomes pi.db.getDT and swq.Sys.Version.DatabaseType becomes swq.DatabaseType. If this page keeps the old names, it is the one place still tied to them. Once they are dropped it will fail to compile, or it will read settings from a different place than every other page.

I am doing a straight rename of the receiver at each call site rather than adding a local wrapper or an alias for SiteContext. An alias would keep the old name alive and hide which object really serves the call. The other pages spell out swq.Cache, swq.DatabaseType and pi.db directly, so matching them keeps the folder uniform. I am not touching the SQL text, the getwa joining, the year range in the dropdown, the ScStateID=1 condition, the start row of 2 or the per-user "kcb" + UserID file name. The point is that only the source of these services changes.

There are things I still need to confirm in swq and pi. swq.Cache must expose Fill, GetSchool and FillSchoolCourses with the same parameters and the same result shape. In particular, the "所有校区" entry must still carry a non-positive value, because Bind relies on that to skip the campus filter. pi.db.getDT must accept a null parameter argument and return a DataTable that supports Copy. swq.SystemPhysicalPath must keep its trailing separator, since "PlugIns\\Templet\\" and "Temp\\" are appended directly. swq.DatabaseType must compare against the same DatabaseType enum member. In another file the old SQLServer spelling becomes SqlServer, so I should check that this page compiles against the enum it actually resolves.

Behaviour around the download should stay as it is. Response.End still throws ThreadAbortException into the existing catch. The file name is still URL-encoded. The title is still the system name followed by "课程表". A sibling page also gains a fix so its monthly columns use the chosen year instead of the current one. That fix belongs to that page. Here the year is already taken from the dropdown for the filter, so nothing equivalent is needed.

For testing, the page should build with no reference to SiteContext or DataAccess remaining. On load, both dropdowns should fill with their "所有" entries first. Choosing a campus, course and year should return the same classes and student names as before. That should be checked on a SQL Server setup and on a non-SQL Server one, so both year-filter branches run. Exporting should read the kechengbiao.xls template, write the per-user file under Temp and stream it back with date cells rendered through GetClearTimeZone. A missing template should still surface as it does now, not as a new path error.